After the namespace reorganization, the import code in RalbeRio.Firm.IXROTIX still spells out `RalbeRio.Link.Collector` when creating collector records. It needs to keep compiling and behaving the same, so XML imports still create new collectors and update existing ones.

The import builds a `Collector` in two places: with id 0 for a new record, and with the looked-up `_CollectorId` for an existing one. Both currently use the full name `RalbeRio.Link.Collector`. Yet the update path already declares its variable with the bare `Collector`, so that name resolves through this file's imports. Other files are moving types into `.UI` sub-namespaces and replacing `Conto.*` references, so the hard-coded path is probably stale or at risk of clashing with the new `RalbeRio.Link.UI.Collector` namespace. I'll use the short name the file already relies on, instead of adding another full path that could break again.

In the insert path, the local variable is itself named `Collector`. `new Collector(0, conn, trans)` still binds to the type, because `new` needs a type. Later `Collector.Id` accesses bind to the variable, which C# allows when a variable and its type share a name. I should check that the bare name resolves to the intended type. A test should import XML containing both a new and an existing collector, and check that the name and number rows get the right key.